Booting the game more than once in the same process does not work. Singletons from the earlier game are still registered, and the old game never ends properly, so a second boot (as every test does) starts from stale state. Several other things are also wrong. The daily login bonus checks the login before the player's record and its dialog exist. The guests' last changes are not saved when the game ends. The cat boxes sit outside the camera's first view. The game view's player info, cat files and decoration sub menus are never built. Each boot should behave like a fresh start, and the first screen should show a playable hotel.

Right now `Boot` goes straight to `Engine.Reset`, clears SceneKit, registers the scenes and loads "Loader". A game that is already running in the process never gets the quit messages it would get from the OS. Every `MonoBehaviourSingleton<T>` also keeps its static `instance` and `IsInitialized`. When the new scenes wake, their singletons see that they are already initialized, or they find a dead instance. That is why a second boot in one test run goes wrong. The fix is to end the old game first with `Engine.Quit()`, so its objects can still reach their singletons while they shut down, and only then forget those singletons.

To forget them, I walk every type in the game's assembly, anchored on `MenuManager`. I skip open generic types, follow each type's base chain up to its closed `MonoBehaviourSingleton<>`, and use reflection to set that base's `IsInitialized` to false and its private `instance` to null. I stop at the first match, since there is only one singleton base per type. The other route would be a reset hook on each singleton, or a registry inside the singleton class, but that touches every manager. Reflection keeps the start code self-contained. Its cost is that the code depends on the names of the property and the field, so those names need a check.

Wake order is the next problem. Today `DailyLoginBonus` is one of the loader's managers, so it checks the login before the player's record and the bonus dialog exist. I take it out of that list and create it last, after `MenusOff`, so its wake-up comes after both. The player has a similar problem. It is currently its own root, and the world's objects read its record while waking. I make `LocalPlayer` a child of the world, and wire `catPrefab` through a new `BuildWorld(catPrefab)` parameter. The player then wakes ahead of the world's other objects and is torn down together with the world, so the guests' last changes are saved on the way out. Whether child order alone gives "first" still needs a look in how SceneKit wakes children.

The layout is wrong for a first view. The boxes run in one row from x = -15 in steps of 6, and the camera sits high and far back at (0, 18, -22). I place the boxes in two rows of three: x is -4, 0 or 4, and z is 0 for boxes 1–3 and 5 for boxes 4–6. Each `leaveCatBoxTarget` now follows its box's own x and sits 3.5 in front of it. The camera moves to (0, 7, -7) and still looks at the origin.

On the UI side, the game view needs its sub menus. I add a small `SubMenu<T>` helper that makes the sub menu a child named after its `UIGameView` field and assigns it to that field. I use it for the player info sub menu, the cat files sub menu (with six `catNameLabels`, one per box) and the decoration sub menu. I also drop the ad-hoc patches for the back-button transitions and the options button's `UINavigationButton`. The comment says `SceneKit.Objects("UI")` now covers components the scene alone knows of, so those patches should now come from there, but I still need to confirm that against the scene data.

The tests should boot in the same process again and again and end each game with `Engine.Quit()` in `Dispose`. A new player should get the first guest in box 1 and reach the medical check-in. Buying a carpet and decorating the cat room should change the saved record. Each test should also assert that `Engine.Exceptions` stays empty, which is what would catch leftover singletons.